The Hemisphere receiver configuration modules take their IDs from a mix of generic ReceiverConfigurations values, ConfigurationModuleType casts and Hemisphere-specific names. Every Hemisphere module, and every lookup of one, should use one Hemisphere-specific ID set, so registration and retrieval cannot drift apart.

Right now NmeaStringsConfiguration registers itself under ReceiverConfigurations.NMEAStrings. Its save path fetches the talker module with ReceiverConfigurations.NmeaTalker and casts the result to NmeaTalkerConfiguration. Other modules do it differently. Some pass ReceiverConfigurations values, and some cast ConfigurationModuleType members such as ResetReceiver, Talker and SbasCorrectionSource to int. The reset code even looks up the talker through ConfigurationModuleType.Talker, while the talker module registers under ReceiverConfigurations.NmeaTalker. Each of these pairs only works if two enums happen to line up, and nothing enforces that. I'm moving every Hemisphere module, and every place that looks one up, onto HemisphereConfigurations. Some names are tidied along the way, for example NmeaStrings, Mask, SBAS, Subscription and SubscriptionsAvailable. I'm not adding mappings between the old enums because they would keep the duplication alive.

The cast to NmeaTalkerConfiguration throws if the ID resolves to a different module. So the constructor IDs and the GetConfiguration calls in NmeaStringsConfiguration, NmeaTalkerConfiguration and the reset path all have to change together. The talker save calls the strings save, and the strings save reads the talker, so both keys must match. Any remaining uses of the old enum members in files I haven't opened still need a look. A test should register the Hemisphere modules and assert that GetConfiguration returns the expected type for each HemisphereConfigurations key, with the NMEA talker and NMEA strings lookups covered.